The FM application's chronological-order code refers to the payment-order control settings by its own names. These are PorHistorico, ControleRestrito, ControleFlexivelVinculacao, ControleFlexivel and Sim. The ControleOCP enum doesn't define them, so that code won't compile against it. Those names should resolve to the existing control settings without changing any stored values.

ControleOCP already defines the settings that decide how the chronological-order rule treats a new payment order. NAO_UTILIZA skips the rule. UTILIZA_BLOQUEIA_PAGAMENTO refuses the payment. The two UTILIZA_PERMITE_JUSTIFICATIVA_* values allow the payment with a mandatory or an optional justification. The FM code (029) uses its own vocabulary for the same settings. I don't want to rename the members or translate values at each call site, so I'm adding aliases that point to the existing members. That way the numeric values stay identical and whatever is persisted keeps working. The other enums in this set get the same treatment, though some of them also gain new values (Conjunto = 2, Desbalanceada = 6, MovimentoDesbloqueado = 4, Saldos = 8 and onward).

The mapping follows the meanings. PorHistorico means the rule isn't applied, so it maps to NAO_UTILIZA. ControleRestrito maps to the blocking value, ControleFlexivelVinculacao to the mandatory justification, and ControleFlexivel to the optional one. Sim also maps to blocking, since "yes" means the full rule applies. A catch is that reflection (Enum.GetName, ToString) on an aliased value may return either name, so any code that shows or parses names still needs checking. A test should pin each alias to its intended underlying value.